Fix the misspelling "Seperator" in the report number formatter's thousand-separator setting, in its field, constructor parameter and the caller's helper method. The code should read correctly and be easier to search, and report output and the saved field configuration must not change.

NumberFormatter stores a flag named thousandSeperator, set from the constructor parameter displayThousandSeperator. GetCustomFormat uses it to choose between "#,##0" and "0" before adding the decimal digits. The report builder gets the flag through a private helper, GetDisplayThousandSeperator, for both the plain number case and the "Percent" case. The misspelling is spread across these names, so anyone searching for "Separator" misses them. I'm renaming the field, the parameter and the helper to the correct spelling. The formatting logic stays exactly as it is.

The dictionary key "displayThousandSeperator" in GetBool is the exception, and it keeps its spelling. It is probably the name used in stored or serialized field definitions, and renaming it would quietly make every field read as false. Callers probably pass the argument by position, but any named-argument use of the old parameter would break, so that still needs a look. A test should check that a field with the key set still yields "#,##0"-style formats.